Several vehicle behaviours have no test coverage: engine pitch and turbo sounds, ragdoll limbs, the roof flag's swing limits, breakable props, and the folding screen ("biombo") that takes over the vehicle. Two of them also misbehave. After braking or reversing, the vehicle does not fully return to idle when the button is released, so the engine keeps sounding as if it were still under throttle. The flag does not settle exactly on its angle limit when its allowed range wraps past zero. I want both fixed, and tests that pin down how each of these features behaves.

The test suite already drives a level through helpers such as Level, Touch, Button, Steps and Near. So the new coverage can be written as three facts in the existing style. One fact covers engine audio. One covers the ragdoll arm together with the flag. One covers props and the biombo. Two behaviours need fixing in the game code.

The first is in the vehicle input processing. At the end of the acceleration step, m_currentProgressiveAccelerationFactor is lerped toward zero by its step factor, but m_currentProgressiveBackwardsFactor is never decayed the same way. After the player holds Brake and lets go, the backwards factor probably stays where it was. Anything derived from it, probably the engine pitch, then does not fall back to idle. The fix is to give the backwards factor the same Mathf.Lerp(0, 1, current - step) treatment, using progressiveBackwardsAccelerationFactor. I could restructure the two factors into one shared routine, but mirroring the existing forward line is the smallest change and keeps the two symmetric. The audio test checks that pitch is 2 while braking, 1 one step after release, and 2 again under turbo. It also checks that the turbo source is playing during the boost and that the one-shot source only starts when the turbo button is released.

The second is in HYMath's angle-range check. When normalizedMax < normalizedMin, the range wraps across 0/360. A normalized angle below the max gets 360 added so it lands inside something like 350..370. The comparison is strict, so an angle exactly equal to normalizedMax is not shifted. That angle probably ends up treated as outside the range even though it sits on the boundary. A flag clamped to its limit would then be pushed off it or flip to the other side. Changing the comparison to <= makes the boundary inclusive on that side. The test has the flag, with angle limits on and orientation correction off, lean back when the car gets a forward velocity of 10, and asserts its local z angle is 30 to two decimals. The limit values themselves live in the flag's defaults and I should confirm they give 30.

The ragdoll test builds an arm of three particles. The shoulder is fixed. Two distance constraints and a stiff angle constraint link the particles, with damping 0.9, and gravity on the vehicle body is switched off. It then asserts four things. The elbow hangs at least 0.3 below the shoulder. Both segments stay 0.5 long. The elbow angle stays at 90 degrees. The CharacterPart transform sits on the shoulder and points its local up along the upper arm. It also checks that RecordSetup followed by ApplySetup restores the shoulder's fixed flag after it was released and allowed to drop.

For props, the crate should only count as ground once its m_isGround flag is set. It should play a collision sound on every hit. It should report exactly one kill across two hard player hits and one obstacle hit, given a 5 break velocity and a contact speed of 3 along the normal. Its animator should be enabled with Break set, and Die should destroy it.

The biombo section runs two passes. On entering, the car goes cinematic and kinematic, input is disabled, its velocity is forced to 8, and fuel does not drain. On leaving, everything is restored and the collider is disabled, with both Enter and Leave set on the animator. Input comes back only if the finish line was not crossed in between, which is the edge case the second pass covers.